Throughout the class that manages the `IKBiVliscWCF` channel, `this.com` is cast to `System.ServiceModel.IClientChannel` by first boxing it through `object`. This double cast adds noise to the reconnect and close paths and hides the plain intent: treat the channel as a client channel. The casts should read as a single direct conversion, with the abort, close and state-check behaviour left exactly as it is today.

Right now every place that touches the channel's lifetime goes through `(System.ServiceModel.IClientChannel)(object)this.com`. That covers the `Abort()` before a fresh `KactusDiscovery.ServiceWrapper<IKBiVliscWCF>(...).Channel` is assigned, and the close routine: the `State == Faulted` check and the `Abort()` it triggers, the `Close()` call, and the `Abort()` fallbacks in the `CommunicationException` and `TimeoutException` handlers. The hop through `object` does no work. `this.com` is probably typed as the `IKBiVliscWCF` interface, and C# already allows an explicit cast from one interface type to another. At runtime the check is the same either way: the object is checked for `IClientChannel`, which a channel from a WCF channel factory implements. So I can drop the intermediate `object` cast everywhere and keep the direct one.

I'm not adding a typed `IClientChannel` field or a helper. That would change the class's shape for what is only a readability fix. All occurrences get the same edit so the file stays consistent. Nothing else should need changing. It's worth one check that `com` really is an interface type, not a sealed class, or the direct cast wouldn't compile. A test should confirm that a faulted channel is aborted and not closed, and that close failures still fall back to `Abort()`.